When an aggregated order's source order has no Data or no Rows, building the notes for the order's last line throws, because string.Join is handed null. Such orders should instead be aggregated normally, with empty notes on the last line.

For the last article of each order reference, PostText is built by joining with CRLF the ReceiptNote values of rows with zero quantity and a non-blank note. The row source is reached through null-conditional access on Data and Rows. When either is null, the whole LINQ chain becomes null. string.Join then receives a null sequence and throws an ArgumentNullException, so the whole aggregation fails over a missing note section. The existing comment even describes this throw.

The smallest fix is to coalesce the chain's null result to Enumerable.Empty<string>(), which makes string.Join return an empty string. I prefer this to an explicit if-check or to setting PostText to null, because it keeps the expression intact and the output type unchanged. I'm assuming that empty notes are the right meaning of "no rows" here. I'll update the comment to match. The non-last branch is unaffected. A test should cover null Data, null Rows, and rows with no qualifying notes, and confirm that in each case PostText is an empty string with no exception.